The UPS shipment builder and the Calsalia request builder contain conversions that do nothing: a string converted to string, a package count cast to decimal before dividing a decimal by it, and a weight cast to double. These make the code harder to read and probably raise redundant-cast warnings. We want them removed, with exactly the same output: the same weight strings, per-package declared values and Calsalia weight as today.

In the UPS code, the package weight is either the literal "0.5" or the result of Math.Round(Pacote.Peso, 1).ToString().Replace(",", "."). Both branches are already strings, so the trailing "as string" changes nothing. The declared value per package divides umaCarta_Porte.Valor_Mercadoria by umaCarta_Porte.Pacotes.Count, and the count is first cast to decimal. Since Valor_Mercadoria is a decimal (Decimal.Round takes the quotient), C# promotes an integer count to decimal on its own. The division, the rounding to two places and the result passed to Valor_Decimal are therefore the same. If Count were some other type the cast could matter, so I will confirm it is an int.

The Calsalia builder follows the same pattern. It sets request.dPeso from a conditional that gives 1 for a zero total and pesoTotal otherwise, all wrapped in a cast to double. Without the cast, the expression must still convert to the type of dPeso. That probably means pesoTotal is already double or dPeso is not a double. I will check both declarations and rely on the compiler to catch a mismatch. Removing the casts is the smallest edit that keeps every value. I am not changing the rounding or the comma-to-point replacement.

A test should fix the current outputs. An "01" packaging code or a weight under 0.1 must give "0.5", and 2.345 must give "2.3". A declared value of 100 over three packages must give "33.33" each. A zero Calsalia total must still send 1.